Several update and delete methods in the bid-management business logic check whether `ids` is empty twice. They check it once to build the SQL and again on a separate line to run it. The duplicate check makes the methods harder to read, and a later edit could easily let the two conditions drift apart so that an empty or half-built statement gets executed. Each method should make the emptiness decision once, so that building and running the statement plainly belong together. Behaviour must not change: nothing runs when `ids` is empty, and the same SQL runs when it is not.

Each affected method follows the same shape. It tests `!string.IsNullOrEmpty(ids)` and, inside that block, builds SQL: into a `StringBuilder` named `sql` through `AppendFormat`, or into a string `str` through `string.Format`. After the block closes, it repeats the same test on one line and calls `AppConfig.PortalDataBase.ExecuteNonQuery(CommandType.Text, ...)`. The first method sets `ISBID` on `MDM_MIDMARKETPROJECT`. Two others delete from `PortalFileStorage` and then from `MBM_BIDPRODUCTATTACHMENT` or `MBM_BIDNOTICES`. The last two delete directly from `MBM_BIDNOTICES` and `MBM_BIDPRODUCTATTACHMENT`. Nothing between the two tests appears to change `ids`, so today both conditions always agree. The problem is not wrong output. It is the repeated guard and the gap between preparing a statement and running it.

My fix is to move the `ExecuteNonQuery` call inside the existing block, directly after the SQL is assembled, and delete the trailing one-line guard. I could instead return early when `ids` is empty, which would flatten the methods. That would restructure five methods, though, and inverting the condition means more to review. Keeping the existing `if` and relocating one statement is the smallest edit and keeps the same shape in every method. I keep the `str.ToString()` and `sql.ToString()` arguments exactly as they are so the statement text is unchanged.

The edge cases are where `ids` is null or empty. Before, the SQL stayed unbuilt and the trailing guard skipped execution. After, the whole block is skipped, so again nothing runs. For the `str` variants, `str` is declared earlier with some initial value that I should confirm. It is only passed to the database inside the block, after it has been assigned. When `ids` is non-empty, the same statement runs once, just as before. Other methods in the same class probably use the same double-guard pattern and should get a look for consistency. No callers need to change, because signatures and effects stay the same.

A test should pin down that an empty or null `ids` causes no database call in each method. It should also confirm that a non-empty `ids` issues exactly one `ExecuteNonQuery` with the same text as now, including both delete statements in the multi-statement methods.